The player fish in the level scenes does nothing yet. Its state machine holds only empty entries and is never updated. It cannot swim or bite. Hunger and hits change a health number with no effect: no hurt sound, HUD message or camera shake, and no death at zero. The eye helpers are empty. The game manager now moves to game over when the player dies and to level complete at the finish, so the player has to behave for a level to be playable. The fish should swim, boost, bite and dash, leave and fall back into the water, starve on normal levels, get hurt and die, show its eye states, and swim on past the finish.

Right now ActorPlayer sets its health to maxHealth in its setup and builds an FTControlState with a null entry for every state up to States.Max. Nothing calls its Update, so no state logic runs. BumpHealth only clamps health between 0 and maxHealth. InflictReflectedDamage subtracts directly and bypasses BumpHealth. closedEyes, illEyes, megaIllEyes and normalEyes are empty. The game manager checks player.State for Death and calls ControlState.Set(PreLevelComplete) at the finish line, but with an inert player neither of those paths does anything useful.

I'll give the control state real entries, still one per state in enum order because that is how FTControlState indexes them. The first state gets an update for swimming. Death gets an enter handler. PreLevelComplete gets both an enter handler and an update. A plain Update drives _controlState.Update(). I could have put the movement straight into Update, but the state machine is already the design, and routing through it means death and the finish stop steering without extra flags.

The swimming update does nothing unless GameManager.Playing is true, so the fish stays still during the countdown. Under water, the swim axes set the velocity directly. The vertical axis is positive downwards, so I negate it. The steer vector is normalised only when its magnitude is over 1, which keeps analogue partial input. Speed is dashSpeed while dashing, else boostSpeed while Boost is held, else swimSpeed. A dash with no stick input uses the last facing, so it always goes somewhere. Out of the water I only apply gravity to the kept velocity, so the fish arcs back into the water. The water check compares y against waterLevel, and the level layout puts the surface at 0. On each crossing it flips _isUnderwater and _isInAir and plays the matching splash.

Biting uses the AttackPlayer collider under the player. The level builder adds it on the Mouth child, so GetComponentInChildren finds it. I keep its collider disabled except for biteTime after a press. Attack1 is a short bite. Attack2 is a dash bite, which becomes a sky dive when pressed in the air. I check the end of the bite before reading new presses. That way a press on the frame a bite runs out still starts a fresh bite and is not cancelled straight away. The bite sound arrays can be empty, so I guard on Length before picking a random one.

All health changes go through BumpHealth, including reflected damage and a new InflictDamage override. The override returns false, because the player must die through its own Death state and never as a generic target. BumpHealth ignores everything once in Death, so a hunger tick or a late hit cannot re-trigger death. It skips hurt damage when LevelSettings.DebugInfiniteHealth is set. Hurt plays the sound, shows and then hides the HUD message, and shakes the camera. ShakeCam now actually works. Eaten plays a burp. Hunger drains health per second only on normal levels. Reaching zero sets Death. Entering Death makes the fish invulnerable, disables the bite, closes the eyes and plays the death sound. PreLevelComplete does the same apart from the eyes and the sound, then just swims along the facing.

The eye helpers pick a material from eyeMaterials, indexed by EyeStates. The level builder fills that array in enum name order, which matches. It also needs to assign the eyes object and the PlayerAudio clips, and probably Hurt, Burp, Splash and Death too. Tests should check that health clamps and that reaching zero sets Death exactly once. They should check that hurt is ignored under DebugInfiniteHealth, that hunger applies only on normal levels, and that the bite collider turns off after biteTime. Finally, they should check the vertical axis sign and the water-crossing flags.